A freshly created Levenberg–Marquardt extreme search carries its own hard-coded defaults for iteration count, shift, drift grant and the lambda bounds and boost. These can drift from the defaults in the options type. A new instance should take its defaults from the options type, so there is one source.

Today IterationCount, Shift, DriftGrant, LambdaLower, LambdaUpper and LambdaBoost get inline initializers (100, 0.01, 0.01, 1.0, 4096.0 and 4). The class also exposes a LevenbergMarquardtOptions property. Its setter probably copies those same settings onto the individual properties, though I still need to check that. If it does, the values live in two places, and a change to the options defaults would not reach a newly constructed search. My fix is to assign a fresh LevenbergMarquardtOptions in a new parameterless constructor and drop the inline initializers. Constructor code runs after field initializers, so keeping the initializers would only leave dead numbers that look authoritative.

Before relying on this, I need to confirm a few things. The options setter must actually populate all six properties, or they end up at zero. The options type must define sensible defaults. And any existing constructors or object-initializer callers must still work. A test should create a new instance and check that each of the six properties equals the matching value on a new options object. It should also check that assigning a different options object later updates them.